Many source files in the mobile client carry `using` directives that nothing in the file references anymore. One example is the global map popup view model in `Assets.Mobile.ViewModel.Base.Popups.GlobalMap`. This clutter hides which namespaces a file really depends on and makes coupling between layers look wider than it is. Unused namespace imports should be gone from these files, and their behaviour and compilation should stay the same.

The global map popup file imports a long list of namespaces. Several of them are probably not used by anything in the class. These include the ProtoShare namespace, the AI namespaces, Time, the resource and ore-mine locations, Map.Notes, Static.Common, the waiting-indicator navigation, and the troop-selection forms. Imports that are still needed, such as Towers, Quests.Data, TroopsHelpers, Forms.TroopsInfo and UnityEngine, have to stay. In C#, an unused using changes nothing at runtime. The cost is readability, and it also creates false dependencies, for example on AI and FormsElements from a popup view model. I want to trim only the directives the compiler or IDE flags as unused, rather than reorganise or re-sort the block. Keeping the remaining order avoids needless merge noise.

The edge case is a namespace that is used only through extension methods or attribute types. Those can look unused to a casual reader, so I rely on the analyzer rather than eyeballing. A second risk is a removed import that was the only thing resolving a simple type name. The build will catch that. The same cleanup applies to several sibling files: the other GlobalMap popup, the troops helpers, bindings, action panel, user info, alliances and the locations model. One of those files also corrects a namespace path for SceneObjectTypes. There is no behaviour to test. A clean build of all affected assemblies with no new warnings or errors is the check.